When a project defines fewer than eight barcode or time/date variables, updating one of them does not work. The code computes how many variables share each change-flag bit by dividing the count by eight. With fewer than eight variables that gives zero, so the next division fails and the value is never flagged or sent to the controller. Small projects should flag and send each variable on its own bit and page.

When a TP_BARCODE or TP_TIME_DATE value update comes in, the handler stores the value. It then computes number (or number1) as the collection count divided by 8, and divides (data.index - 1) by that to pick a bit in TP_BARCODE_changeFlag or TP_DATETIME_changeFlag. With fewer than eight entries the integer division gives 0, and the next division throws a divide-by-zero. The fix I want is to clamp the divisor to at least 1 with Math.Max. Then each variable maps to its own bit: index 3 gives bit 2 (0x04) and index 2 gives bit 1 (0x02). I won't special-case small projects, because the clamp keeps one formula for every size. The reading side in the communication manager has the same division to compute variableOffset for barCodeList and the date/time collection, so it needs the same clamp or the two sides will disagree.

A test should write 4 barcode and 2 time/date variables, then check two things. First, updating barcode index 3 and time index 2 sets the flags to 0x04 and 0x02. Second, requesting those flag bits returns "ABC" and "123456789" on the matching pages.